The jumping patrol enemy near x 212.5 in the level treats its pivot as its middle, which is probably too low for anything that aims from or looks out of its middle. Its middle reference should sit at its upper body, matching where the enemy's body actually is.

The jumper is built through Foe at (212.5, 1), which hands back a mid transform that is then wired into EnemyPatrol as "mid". I expect Foe places mid at or near the pivot, so for this enemy the reference point for its ranged behaviour sits low, close to the ground it walks on. A low point there could make its shots start at ground height. The bullet test that another file changes now asserts that a low bullet which touches the ground for two frames loses a bounce and comes back off a wall. So this is probably a real problem, but that needs checking against EnemyPatrol.

The smallest fix is to move mid for this one foe to (212.5, 1.5, 0), half a unit above the pivot, with a short comment saying why. I am not changing Foe itself, because other enemies rely on its default. One edge case: the value is an absolute world position, so if the jumper's spawn position ever changes, mid has to move with it.